The settings panel in the base scene can only be opened, switched to French, or closed by calling controller methods directly in tests. There is no clickable UI. Players need real buttons to open and close settings and pick a language. Tests should drive those buttons the way a player would.

Right now the settings test in BaseTests opens the panel with "call SettingsController.ShowSettings" and switches language with "call SettingsController.ToFrench". That proves the methods work. It does not prove a player can reach them, because nothing in the scene wires buttons to them. In the scene setup I'll add Button components to the existing English and French language objects. I'll also add a close button inside the settings display and a settings button on the default view. Each one gets a persistent listener to ShowSettings, HideSettings, ToEnglish or ToFrench. I'm doing the same for the topographic-view toggles in the base scene. I chose persistent listeners so the wiring belongs to the scene itself and isn't added at runtime by test code.

The test should press SettingsButton and frenchButton by name and still check the colour change on frenchButton. It should then press CloseButton and wait a couple of frames, since deactivation may not apply immediately. Finally it asserts the music slider is no longer active in the hierarchy. The later call-based reopen after EnterBase can stay as it is.